Several play tests are weaker than they look. The attack-facing test passes even if the character ignores which enemy is closer. The footstep test never checks that playing a footstep actually produces a sound. One test also has a leftover setup line. The tests should catch these regressions.

In the attack-facing test, the enemy sits at (3, 0, 0) and the boss is parked at Game.far before AttackButton is called. The test then checks that the character's forward.x is 1. With the boss that far away, any targeting logic would face the enemy, so target choice is never tested. I'll put the boss at (-5, 0, 0) instead. It is then a real competitor on the opposite side, and forward.x of 1 only holds if the nearer enemy wins.

In the stage-clear footstep test, I'll call footStep.PlayFootStep directly and assert that Game.Count("One shot audio") is exactly 1. Then I'll advance a frame before the existing loop of 5 iterations, so the existing counting starts from a settled state. This may depend on PlayFootStep being callable from tests and on the Game.Count helper, which I still need to check. In Movement_TurnsTowardsTheStickAndLeansToTheSlope, nowCharacterIndex is set both before and after Game.NewRun. The earlier assignment is probably overwritten by the run setup, so I'll drop it and keep the one after.